Goals can only be marked complete, or set aside, by the nightly review. Something that settles a goal during the day has no way to finish it at once, or to swap it for a new goal. We want both to be possible, with the consequences, score and next goal following, while existing day, night and goal-chat flows behave as before.

In this file, the goal chat builds its prompt with Prompts.GoalDiscussion(..., askExtra: false). EndDay marks the player ReadyForNight and calls StartNight() with no arguments. Dawn enqueues BuzzReviewAsync() whenever UnjudgedBuzz is non-empty. Supporting mid-day goal completion and replacement means widening a few shared signatures. GoalDiscussion's flag becomes inner. StartNight and BuzzReviewAsync each take a new argument. ApplyPropertyChanges and AddNpcPost also gain a parameter. The new completion and replacement routines need these hooks, and every existing caller has to pick one explicitly rather than rely on overloads.

These call sites should keep doing what they do now. So the goal chat passes inner: false, which matches today's askExtra: false. EndDay passes false to StartNight, and the dawn buzz review passes default, which is probably the "nothing special" value. I still need to confirm what each new parameter means in its own method, so that false and default really are the neutral choices. Tests should check three things. Ending the day still sets ReadyForNight and starts the night. Unjudged buzz still queues the review at dawn. The ordinary goal chat produces the same prompt as before.